In the city, builder jobs never really end on the client. When a job's time runs out, nothing happens. When the player finishes a job for free, only the worker is refreshed: the building keeps its old level and the builder still looks busy. Destroying a building sends the request, but no job ever appears or finishes, so the slot never goes back to bare ground. Finished jobs should leave the city right: an upgrade or new build shows the next level, a destroy leaves ground, and the builder is idle again.

Right now `PressFreeJob` expects a dictionary reply and only picks out "worker" to seed it. Nothing applies the job's result to the building on the slot. Nothing reacts to a job's time running out either: `BuildingWorkerBar.Update` only updates the countdown while the worker is busy and not finished. So the building level, the builder state and destroyed slots all go stale until some later refresh. I want one place that ends a job. It finds the building on the worker's `buildingWorker.slot` and sets the worker's status back to 0. If the job's `b_type` is GROUND, meaning a destroy, it removes the building and notifies. Otherwise it seeds the reply's building if one came, or bumps the level and clears the status. Last, it sends a "finishworker" notification. Both the bar's Update (when `IsFinish` turns true) and the free-job reply call it.

The free-job reply should be parsed as `BuildingServerVO` so I can read both the worker and an optional building. One edge case: the timer may have already ended the job while the request was in flight. So I only call EndJob if the worker is still busy, which keeps the level from going up twice. Then I seed the reply's worker. Another point: when I seed a building that is already in the list, I keep the old entry's `currentCheckStatus`. Otherwise a fresh server copy would wipe that client-side state.

The destroy request has to stop being fire-and-forget. It should seed the item reply and the worker it returns, so the ground job shows up and the timer can finish it. Tests should check two things. The free builder finishes a new barracks to level 1 and its upgrade panel shows Lv 2. A destroy makes the builder busy, and later the slot is ground and the builder is idle.